Two problems in the result processing give wrong numbers. First, the combined shear resultant (Qy with Qz) and the combined bending resultant (My with Mz) come out swapped: the shear column holds the moment magnitude and the moment column holds the shear magnitude. This happens for nodal element forces and for the per-element end forces. Second, splitting load cases into batches of a given buffer size goes wrong when static and local cases are mixed, so batches do not follow the record count. Both outputs feed extreme-value searches, so they must be right.

The resultant blocks share one pattern. For each of the three points j, they take a force row pair, form the square root of the sum of squares, and keep the value with the largest absolute size. The block commented "max combination between Qy and Qz" reads rows 4 and 5 of eltfor, or of AllLC_sofforce_end in the element paths. The block commented "between My and Mz" reads rows 1 and 2. Rows 1 and 2 next to the axial row 0 are the shear components, and rows 4 and 5 next to torsion at 3 are the bending moments. So the comments are right and the indices are swapped. The result lands in values or values_element at column i - 1, so the shear column gets the moment magnitude and the moment column gets the shear magnitude.

The same swap appears three times: the nodal eltfor path, and two AllLC_sofforce_end paths in the element branch. I fix it by exchanging the row indices in all six loops. I leave the comments, the output columns and the reduction alone. Swapping the destination columns would give the same numbers, but then the code would still disagree with its own comments and with the row layout. Fixing the row indices keeps the code in line with what the comments say.

The batching problem is in the loop that builds Loadcases. The comment there says k counts every RDRESREF record, not only local cases, so a batch can hold fewer than NBUF entries. The check `k == NBUF` that resets k, advances m and opens a new list sits inside the inner block that zeroes BSLD for a case. That block does not run for every record. So when k reaches NBUF on a record that skips it, nothing resets, k passes NBUF, and the equality never fires again. Batches then run long or never split. I move the check out one level so it runs once per record, right after k is counted. I keep the exact-equality test, because once the check runs every record, k cannot skip past NBUF. One consequence is that a batch can now be empty, for example when the first NBUF records are all static. Callers that iterate Loadcases should probably still be checked for an empty list, since they may assume each batch has at least one case.

The existing tests encode the swapped behaviour. The row-4 expectation of the values table, the GetMaxComponent column and the FindExtremeRes target array all need the shear and moment resultants exchanged. For SplitLoadCases, a buffer of 2 over four cases, two static and then two local, should give an empty first batch, then {3, 4}, then a trailing empty batch. The BSLD rows should stay as before: the static row untouched, and the local row zeroed from the second component on.

Separately, the RDRESREF reader that fills the frequency and time maps reads its (type, index, value) triples with a stride of 1 instead of 3. That fix belongs with this work, because records holding more than one triple would otherwise be parsed wrongly. The modal test should then use records with two triples, and check that a local case's time lands in IresTimeMap.

The tests should pin down three things. In every affected path, the shear resultant must use rows 1 and 2 and the moment resultant rows 4 and 5, checked with distinct values such as 30 against 120 so a swap cannot pass. The batch boundaries must fall every NBUF records whatever the case type. Multi-triple RDRESREF records must be parsed correctly.